The sub-mode handling for the ATCRBS and Mode S instruments is cluttered with explicit byte casts on plain literal values. This happens in the switch cases that map sub-mode numbers to names and in the checks that decide whether to reapply a sub-mode. The casts add noise without changing meaning. Please tidy this so the code reads cleanly, with behaviour left exactly as it is today.

Two places wrap integer literals in a byte cast. The switch statements on _atcrbssubmode and _modessubmode use case labels such as (byte)1 through (byte)3, and (byte)4 for Mode S. Those switches map the values to "SLS", "PULSEAMP", "INTERFERENCE" and "DIVERSITY", and anything else falls through to "NONE". The sub-mode setter also compares each field against (byte)0 before deciding whether to reapply it. The fields are probably declared as byte. The casts are then redundant: C# converts a constant in range to the switch type for case labels, and it promotes both sides of == to int in the comparisons. Dropping the casts does not change which branch runs.

I am only removing the casts. I am not restructuring the logic. The condition "== 0 || != submode" is odd, since it reapplies when the field is unset or when it differs. Simplifying it could change behaviour when submode itself is 0, so I leave it as it is. The same cleanup probably belongs in related files that use this pattern, and those still need a look. A test should check that the mappings are unchanged: 1 to 3 for ATCRBS and 1 to 4 for Mode S map to the same names, and 0 and out-of-range values give "NONE". It should also check that setting the same non-zero sub-mode twice does not call SetSDXATCRBSSubMode or SetSDXModeSSubMode a second time.